The text-display-area code in the setup tool depends on bare numbers. The size-mode presets switch on combo indices 0 to 4. The full and half preset width is 800, line counts are written as 4 and 2, the background colour commands use positions 5, 6 and 7, and the width check compares against 800. Nothing ties these numbers to the mode list, the command list or the device resolution, so changing one of those can silently break presets or validation. The aim is to express them through the project's named definitions without changing any behaviour the user sees.

The handler for comboTextDisplaySizeMode switches on SelectedIndex with cases 0 through 4. Each case fills the width, height and position text boxes and sets numericLineCount and numericCharCount. The full-screen, top-half and bottom-half presets write 800 as the width. Line counts are 4 for the full-screen mode and for the right and left modes, and 2 for the two horizontal halves. Heights already come from DEVICE_RESOLUTION_HEIGHT and MainForm.DEFAULT_PD_SIZE_HEIGHT, and the 20-character count from DEFAULT_PD_CHAR_COUNT. So the file mixes named values with literals for quantities of the same kind. Elsewhere, the background-colour handler passes 5, 6 and 7 as the second argument to UpdateDisplayCommandItem next to the matching EnumDisplayCommand members. The width validation also rejects ValuePositionX plus the width when the sum is greater than 800.

The underlying problem is that these numbers restate facts that are defined somewhere else. The combo items are filled by iterating EnumTextDisplaySizeMode up to NotSupport, so index n already means (EnumTextDisplaySizeMode)n. Writing case labels as (int)EnumTextDisplaySizeMode.Full_PD_Size, Half_PD_Size_Top, Half_PD_Size_Down, Half_PD_Size_Right and Half_PD_Size_Left makes the switch follow the enum rather than an assumed order. Casting the command enum for the colour indices works the same way. The 800 in the validation is really the device width, so it should be MainForm.DEVICE_RESOLUTION_WIDTH. The preset width should come from DEFAULT_PD_SIZE_WIDTH, which the new-project defaults use as well, and the line counts from DEFAULT_PD_FULLSIZE_LINE_COUNT and DEFAULT_PD_HALFSIZE_LINE_COUNT.

I could also have derived the preset width from the device width. But the preset width and the device width are conceptually different values that happen to be equal, so using the default-size constant keeps the meaning clear. The 400 widths, 400 offsets and the 10-character count for the vertical halves remain literals this time. They could later be expressed as half of something, but I'm keeping this change narrow. I'm also leaving the existing mix of MainForm-qualified and unqualified references alone.

The main risk is that the change is meant to be behaviour-preserving, and it only is if the enum values match the old literals. I need to check that Full_PD_Size through Half_PD_Size_Left are numbered 0, 1, 2, 3, 4 in that order; the right half must be 3 and the left half 4. I also need to check that BG_COLOR_R, BG_COLOR_G and BG_COLOR_B are 5, 6 and 7. If they differ, the cast changes which slot gets updated. That may actually be more correct, but it is a behaviour change and needs a deliberate look at how UpdateDisplayCommandItem uses that argument. I also need to confirm that DEVICE_RESOLUTION_WIDTH and DEFAULT_PD_SIZE_WIDTH equal 800, and that the two line-count constants equal 4 and 2.

This fits the wider sweep in the project. The new-project defaults switch to named width, position and line-count values. The device-command result array is sized from EnumDeviceCommand.Maximum, and the serial protocol bytes and the euro handling get names. Each of those constants has to exist and be visible from the partial MainForm class.

A test should select each of the five size modes and compare the resulting width, height, X, Y, line count and character count against the values the current code produces. It should check the width validation at the boundary: a sum equal to the device width passes and one more fails, since the comparison is strictly greater-than. It should also check that choosing a background colour updates the same three command entries as before.